When a gamepad is already plugged in before a level loads, the level's touch Jump and Stop buttons stay visible. They are only hidden if the controller is connected after the level starts. Buttons should hide consistently, so players using a gamepad don't see stray on-screen controls.

PlayerInput.CheckForControllers is a coroutine that loops, polling Input.GetJoystickNames, and the first poll runs immediately when the coroutine starts. The level's VirtualButtonOnOff objects hide their children in response to OnConnectedJoystick. They probably subscribe when they enable, and at load that can happen after PlayerInput's first check. If the gamepad is already present, the connection event fires before anyone is listening. Later polls presumably only react to changes, so the buttons are never hidden. Rather than adding a separate "query current state" path to every listener, I'll have the coroutine yield one frame before its first check. By then the level's objects have enabled and subscribed. This costs one frame of latency, which is harmless.

The test sets a "Gamepad" joystick on the host before loading level 5. It runs the engine a bit over a second, finds the VirtualButtonOnOff, and asserts that both child buttons are inactive. That pins down the pre-connected case specifically.